In the JPK_V7 export, a user can untick an amount in the parameters window, for example K_18 on a sales row. The declaration then leaves that amount out, but the control totals in the ewidencja do not. PodatekNalezny in SprzedazCtrl, and in the same way PodatekNaliczony in ZakupCtrl, still add every amount. The file disagrees with itself, for example P_38 of 230.00 against a different PodatekNalezny. Both control totals should count only the amounts that are switched on, so they match the declaration figures built from the same rows.

Right now the declaration sums each K_ field through SumaK, which keeps only rows where GetFlag(k) is true. The loops that write sales and purchase rows into the ewidencja build their control totals differently. They add r.Kwota for K_16 through K_36 for sales and K_41 through K_47 for purchases with no flag check, and a comment even says so. The cause is that split. One summing rule drives the declaration and another drives the control elements. Unticking an amount therefore changes P_ fields but not PodatekNalezny or PodatekNaliczony.

I want a small helper next to SumaK that returns r.Kwota(k) when r.GetFlag(k) is set and 0m when it is not. I then use it for each term in both loops. The signs stay as they are, so K_35 and K_36 are still subtracted, now only when flagged. I could instead compute the control totals from SumaK over the whole filtered set. That would mean iterating the rows several times, and it would pull the totals away from the per-row loop that already numbers and emits the rows. Checking per amount keeps the loop shape and matches SumaK's rule exactly. The stale comment has to be rewritten to describe the new behaviour.

Rows where every flag is on give the same result as before. A flag switched off on a subtracted field now leaves the total larger, which is what the declaration already did. It is probably worth checking whether other control totals or the rounding in CreateDeklaracja depend on these sums. A test should build rows, clear K_18 on the single sales row, and assert that P_38 and PodatekNalezny both come out as 230. A similar check for a purchase flag and PodatekNaliczony would be a sensible addition.